When any action in this shared controller fails, the full caught exception is put into the result's `Exception` field and sent back to the caller. Clients then receive stack traces, internal error messages and other implementation details they should never see. Meanwhile nothing is recorded on the server, so the real cause is hard to find later. Callers should still get the usual failure result with code 99, but with one generic Turkish message: "İşlem sırasında bir hata oluştu." The complete error details should be written to the server-side trace log instead.

Every action in this controller in the TELVILIN.Controllers.Ortak namespace handles failure the same way. Each one wraps its work in a try block. The catch block sets `islemSonucu.Sonuc` to 99, assigns the caught exception to `islemSonucu.Exception`, and returns `Ok(islemSonucu)`. The caller gets an HTTP success wrapping a result object, and the exception inside it holds whatever the failing code threw. That includes its message, its stack trace and any inner exceptions.

The problem is that this raw exception is the only place the failure goes. It is serialized to the client, and nothing is written on the server. So the client sees internal details it has no use for, while anyone operating the service has no record of the failure unless a client reports the payload back.

I want to keep the response contract exactly as it is. That means the same `Sonuc` value of 99, the same `Ok` return, and an `Exception` property that is still populated, so existing client code that checks for a non-null exception or reads its `Message` keeps working. Inside each catch, I log `ex.ToString()` through `System.Diagnostics.Trace.TraceError`, which captures the type, message, stack trace and inner exceptions in one string. Then I assign a fresh `new Exception("İşlem sırasında bir hata oluştu.")` in place of the original.

A global exception filter or middleware would be tidier in principle. However, these actions catch everything themselves and return `Ok`, so no filter would ever see these exceptions. Moving to a filter would mean tearing out every catch and changing the response shape, which is a much larger change. Injecting a logger would mean changing the constructor and probably the DI setup. `Trace` needs neither and fits the existing per-catch pattern. I apply the same two lines to every catch in the file so that no action is left returning the raw exception.

There are some edge cases. The replacement exception is never thrown, so its stack trace is null, and serialization should emit only the generic message with empty fields. A client that was parsing the old message text for specific errors will lose that ability, so I should check the callers for anything like that. Whether `TraceError` output actually lands anywhere depends on the configured trace listeners, so the application's diagnostics configuration still needs a look. Otherwise the details are discarded rather than moved to the log. Other controllers probably repeat this same catch pattern and are worth checking separately, since this change only covers this file.

A test should force one of the actions to throw, for example by making a dependency fail, and then assert several things. The response is still a 200 whose body has `Sonuc` equal to 99. `Exception.Message` is exactly "İşlem sırasında bir hata oluştu." Neither the original message nor its stack trace appears anywhere in the serialized body. A test trace listener should also confirm that one error entry was written containing the original exception's message. A second test on the success path should confirm nothing changes when no exception occurs.